In the wack-a-mole time game, the local variables holding the sound clip paths for the round announcement are called word1Sound and word2Sound. These names don't say what each clip is, so the playback sequence is hard to follow. They should say what they hold.

The round setup in WakeMoleTimeGame clears PrefixLabel and SuffixLabel and shows _displayCounter in MiddleLabel. It then builds a five-entry sound line for Application.AppMediaPlayer.PlaySoundsLine. The first entry is "WackMole/wam_1" on the first round, after which _isFirstTime is cleared. On later rounds it is "WackMole/wam_2". Next comes "WackMole/wam_3", then "WackMole/letter_" followed by _correctLetter, then "WackMole/wam_5" and "WackMole/wam_6". The names word1Sound and word2Sound only give a position. They hide that one is the opening line and the other is the letter being asked for.

I'll rename them to openingSound and letterSound and leave everything else alone. I could pull the first-time choice into a conditional expression, but that changes structure, not naming, so it stays out of this step. The string values, the _isFirstTime flip and the order of the sound line must stay exactly the same. Both names are locals, so no other code can refer to them, and a compile plus one or two rounds should confirm the same clips play.